The web-service wrappers that pass a FiscalYearStartMonth to the Valraria.Data library use inconsistent, unclear local names for the converted value. This file uses month_msvar and startMonth_msvar, and sibling files use t6, tob and rv_tob. Someone reading these methods cannot easily tell which variable holds the client-side enum and which holds the data-layer enum, and the pattern differs from one wrapper to the next. I want the local names made clear and consistent across the wrappers, with no change to the behaviour seen by web-service clients.

In this file, each wrapper around GetMonthName or SaveFiscalYearStartMonth casts the service-side FiscalYearStartMonth to Valraria.Data.FiscalYearStartMonth by its underlying number. It passes the result to the access object, then casts it back into the ref parameter. The local that holds the data-layer value is named month_msvar or startMonth_msvar. The suffix tells a reader nothing, and the same kind of value is called t6 in one sibling wrapper and rv_tob in others. The sibling read wrappers also name their access object tob. Nothing is wrong functionally. The problem is that the names hide the one thing worth knowing: this variable is the library's enum type, not the client's.

I'll name the converted local mxMonth where the parameter is month, and mxStartMonth where it is startMonth. The mx prefix matches how the surrounding code marks library-side things, such as MxException in the catch blocks, and the rest of the name keeps the link to the parameter it mirrors. Another option is to drop the local entirely and inline the cast into the call and the write-back. That would change the structure, and it would blur the comments. Those comments explain that the ref parameter is written back only after the call succeeds, and that SaveFiscalYearStartMonth takes the enum by value, so the client gets back the number it sent. Keeping the local and only renaming it leaves every comment accurate and every statement in the same order.

The edge cases need nothing new, and the rename must not disturb them. A value outside the defined members still passes through both casts unchanged, since an enum cast does not check range. If GetMonthName or SaveFiscalYearStartMonth throws an MxException, the write-back line is still skipped. The client therefore still receives its original month and, for GetMonthName, its original ReturnValue. The catch blocks still set success to false and build an ErrorMessage. All four methods here keep the same three-step shape, with only the identifier changed.

The sibling files should change together so the convention is the same everywhere. In the appointment save wrapper, t6 becomes mxStartMonth. In the UdfAccess and TerritoryAccess read wrappers, rv_tob becomes mxStartMonth and tob becomes access. In the DocumentAccess read wrapper, which has no fiscal month, only tob becomes access. In the read wrappers, the redundant January assignment that is immediately overwritten stays as it is, because this is a naming pass and not a cleanup of logic. I'll check that no other method in the class still uses the old names, and that none of the new names clashes with an existing local in the same scope.

Since the names are local, a test cannot observe them. What a test should pin down is that behaviour does not move. GetMonthName should return the same string for each month and round-trip the month ref parameter. SaveFiscalYearStartMonth should hand the library the same underlying number, including an out-of-range one, and give the client back the value it sent. When the library throws MxException, the ref parameters should be left as the client supplied them, and success should be false.